The file-list view model still compares against enum names that no longer exist or mean something else: `REPLACESTATUS.NONE` for the replace check, and `FILEITEM_KIND.ZIP_HEADER` in the sort comparer. It needs to build against the consolidated enums so that replacing and folders-first sorting keep working.

Two spots in this view model use enum names that are being retired. The double-click handler on a list box item only calls `ReplaceUpdate` and `UpdateReplace` when `fileitem.ReplaceStatus == REPLACESTATUS.NONE`. The sort comparer treats `FILEITEM_KIND.ZIP_HEADER` as the special kind. When kinds differ and one side is that special kind, it orders by the kind's integer value. When `fx` has that kind, it compares filenames. The model's own comparer, and other view-model code, now use the single `KIND` enum (FOLDER = 0, FILE, VIDEO), so this file has to follow. Otherwise it neither compiles nor agrees with the model's ordering.

I'm mapping the special kind to `KIND.FOLDER`. The comparer already returns `(int)fx.Kind - (int)fy.Kind`, and FOLDER being 0 still puts folders first. For the replace check, the state that means "replace is allowed" now lives in `FileReplaceItem.REPLACE_STATUS.CAN_REPLACE`. I still need to confirm that `FileItem.ReplaceStatus` exposes that type. A test should check that folders sort ahead of files and by name among themselves, and that double-click only triggers replace when the status is CAN_REPLACE.